The test suite has a job test, F4_AHouseTypeOpensIn4D, that checks a house type opens in the 4D view. It should no longer be part of the suite, so the test jobs cover only the flows we still want checked and verified.

F4_AHouseTypeOpensIn4D logs in as a new user and opens the first house type. It taps the FourDBtn under CommunityInfo/HouseImage and waits for the "户型下载成功" message. It then asserts that QCHomeUIPage is shown, that HouseModelController.instance.statid equals QCHomeUILook4DPage_AerialView, and that the room list is exactly 卧室 and 客餐厅. That last check pins down specific house-type data, and it reads a live controller singleton, so the test depends on server content and internal state. The task is to drop this test, so I delete the whole method along with its [Fact] attribute and leave the neighbouring tests, such as G6_ACommunityNotFoundCanBeCreated, untouched.

Skipping the test with a reason would keep it visible, but the task asks for it to be gone, so deletion is the simpler choice. I should still check whether helpers like Rooms() or OpenFirstHouseType are used only here. If so, they become dead code, and I should look at whether the remaining tests need them. Nothing new needs testing; the rest of the suite should still build and run.